The payroll category master form does nothing when opened. It never sets up its view, never enters Add mode and never loads its data. Saving also reports no success back to the caller. The form needs to load and initialise itself when shown, and saving should report success, so categories can be entered and saved again.

Right now frmCategoryMaster_Load has no Handles clause, so nothing calls it. Status is never set to Add, RetrieveData never runs, and VisibleSettings is never applied. Nothing in this method creates the view field either, so the save path, which calls view.SetEntityFromView and then view.Save, probably hits a null view. The save function also ends without a Return, so in VB it quietly returns False and the caller can't tell the save worked.

I'll hook the method to MyBase.Load and construct the view as its first step, passing the form as PayRollCategoryView(Me), before Status and RetrieveData run in case they rely on it. This matches what I'm doing in frmPaymentHead, where the view is created in Load. The save should return True once view.Save finishes. A test should open the form and check that it comes up in Add mode with data loaded, then check that a save returns True.